Sending a trigger contact for a class name the game doesn't have crashes the harness. It should print the same "no object carries …" message that a direct method call already prints, and move on without firing anything.

Today the method-call path checks whether Scenes.Find returned null. If it did, it prints "no object carries" plus the class name and returns. The trigger path has no such check. When Find gives nothing, or an inactive object, or one whose name equals the class name, it falls back to Scenes.Obstacle. For an unknown class, game.GetType returns null, and Obstacle then tries to build placeholders around a null type. Even if Obstacle returned null, target.gameObject would throw before SendTrigger runs.

I'm making Obstacle return null when the type is missing and documenting that. Both call sites will then share one small helper that prints the message and reports whether a target exists. That keeps the wording identical, which is better than copying the null check inline twice. A test should send a trigger for a class the game lacks and check that the message appears, that nothing throws, and that no trigger is sent. It should also confirm that a call to a missing class still prints the same text.